In the main menu's button setup, the local variables holding the UI controls for the code and play buttons are named iPlayCode and iPlayButton. These names are misleading and inconsistent with what they hold. Give them clear, descriptive names so the menu code is easier to read and maintain, with no change in behaviour.

In MenuButtons, the setup code finds the "CodeButton" and "PlayButton" children, casts each component to IUIObject, and keeps the result in locals called iPlayCode and iPlayButton. On non-iPhone platforms the code control gets the doCode input delegate, and the play control always gets doPlay. The names do not describe what the variables are. "iPlayCode" is especially confusing because it holds the code button, not anything to do with play. The i prefix reads like an interface marker on a variable, which is also unclear. I'll rename them to codeControl and playControl. That matches the button each one comes from and says that each holds a UI control.

This is a pure local rename. The FindChild lookups, the casts, the platform branch and the delegate wiring all stay the same, so behaviour is unchanged. I'll update every use inside the method. The iPhone branch may also reference the code button variable, so it still needs a look before I finish. The Android hard-button handler has a similarly terse local, cGUI, which holds a CreditsGUI, and I'll rename it to credits in the same pass for consistency. No new test is needed beyond confirming that the project compiles and that both buttons still respond on tap.